The invoice history screen no longer builds. The LineType enum was renamed: the manually entered article member is now ArticleManual, and the container line is now ObjectItem. The history view model still uses the old names, so it fails to compile wherever it adds manual-article and container lines. It should use the new names so the history view keeps adding the same kinds of lines as before.

InvoiceDetailsHistoryViewModel adds positions in two ways. It attaches a line at the end when CanInsertLine is false, and otherwise inserts it at SelDocDet.PosiSort. The manual-article handlers pass LineType.ArticleManually and the container handlers pass LineType.Container. Neither name is in the enum any more. The other view models and the template selector now use LineType.ArticleManual and LineType.ObjectItem. The template selector, for example, returns ObjectItemTemplate for ObjectItem, and InvoiceDetailsViewModel checks ObjectItem when it removes groups and inserts related parts. So the fix is a straight rename at the six call sites. The old names could also be kept as aliases in the enum, but the rest of the code has already moved over, and duplicate names would invite mixed use.

The mapping needs care. The old ArticleManually becomes ArticleManual, not Manual, which is a separate name the other view model also stopped using. Container becomes ObjectItem, so grouped removal and the template choice still work for lines added from history. Other places in this file probably use older names such as Page or Position and still need a look. A test should check that the history view's manual-article and container commands create lines of type ArticleManual and ObjectItem, both when appending and when inserting at the selected position.